The network client code is hard to read and easy to misuse. Locals have cryptic names like `z`, `cook` and `rrah`, and a cookie collection is named after the `CookieContainer` property. The document-linking request fills its URL placeholders from arguments of the opposite name, so it looks like the IDs are swapped. Please tidy these spots, and the matching variable and comment typo in the login dialog, so the code says what it does. Nothing should change on the wire: logon, logoff, previews and linking must send exactly the same requests as they do now.

The logon and logoff paths each make a fresh `RestClient`, build a `CookieContainer` in a throwaway local called `cook`, and assign it. Logon keeps its response in `z`, checks for empty content and a non-OK status, then reads the cookies for the `/api/` path into a local named `CookieContainer`. That name shadows the property it came from and makes `CookieContainer[0]` read like an indexer on the container itself. `getDocumentPreview` takes its callback as `rrah`, which tells a reader nothing. I want names that explain themselves: `response`, `cookies`, `responseHandler`. The container can be assigned inline, since the local is never used again.

The part I care about most is `linkDocuments`. Today the resource template puts `{DocumentID}` in `r` and `{TargetID}` in `sourcedocument`. Then `AddUrlSegment("DocumentID", TargetID)` and `AddUrlSegment("TargetID", DocumentID)` cross the values back. The net effect is right: `r` gets the referenced file and `sourcedocument` gets the main drawing, as the comment says. But anyone who "fixes" one half without the other silently reverses the link. So I rename the placeholders in the template to match the arguments that fill them: `r={TargetID}` and `sourcedocument={DocumentID}`, each segment fed from its own parameter. This keeps the query identical. I prefer it to swapping the method's parameter names, because that would ripple to every caller and the argument order at call sites would start to look wrong.

In `uploadFilesSecondPart`, `MainIDReplaced` becomes `mainDocumentID`, which is what it holds. The second loop looks up `XRefIds[Path.GetFileName(file)]`. I want to use the loop's `fileName` instead, as the first loop does when it calls `XRefIds.Add(fileName, resultID)`. Before I lean on that, I still need to check that `fileName` in the second loop is assigned from `Path.GetFileName(file)` and not something altered. If it is, the lookup key is unchanged. The call order stays the same: main ID, parent folder, then the referenced file's ID.

The login dialog uses the same `z` name for the value returned by `Network.Instance.logon`. So I rename it to `response` there too, across the "Logged off" check, the OK branch and the status-description fallback. The "og" in the comment about the https prefix becomes "or". Only local names change there, not any member another class binds to, so nothing else should need updating. A quick search for other readers of these locals would confirm that.

Edge cases are mostly things I must not disturb. Logon still throws when the body is empty, and before the status check. It still keeps only the first cookie, and the indexer still throws when the server sets none; I am not changing that here. Preview still uses the default method and still skips the timer reset. The linking request still resets `LoginRefreshTimer` before building the request.

For tests, the valuable one pins the linking URL. Call `linkDocuments` with distinct values and assert that the executed resource has `r` equal to the target, `f` the folder, and `sourcedocument` the document. That check passes against both the old and the new code, which is the point. For logon, a stubbed server should show that an empty body raises "No response was received from server", that a non-OK status raises its description, and that a successful reply stores the first `/api/` cookie. The upload flow deserves one check that each referenced file is linked to the main drawing using its own ID from `XRefIds`.